Across the lab object scripts, drag checks compare `Lab3D.mouseState` against a bare `1`, and comments describe it as "mouse state 1". Nobody reading the tweezers script, or the many others like it, can tell what that number means without looking it up. These checks should state plainly that they mean "mouse button held down". Behaviour must stay exactly the same.

The tweezers script tests `Lab3D.mouseState == 1` in three places. In the `LIMIT_NONE` branch, that test plus the `UseObj` layer switches `limitEXType` to `LIMIT_FIXED` and sets `canGetChild`. In the "Moving" block, the same test leads into the Rigidbody handling. In `UpdateTransFormForLink`, it makes the method return early so links don't overwrite a drag. The magic `1` means "pressed" only by convention. The same pattern repeats in a long list of scripts: the sandpaper, wires, splints, clamps and others.

I'll compare against a named `MouseState.MouseDown` value and not a shared constant or a helper like "IsDragging". A helper would hide the per-script layer checks, which differ in almost every script. A bare int constant wouldn't give the type any meaning. This change only works if `mouseState` on `Lab3D` is typed as `MouseState` and `MouseDown` keeps the old value of 1. I still need to check that declaration and every remaining assignment or comparison to it, including files outside this batch, because an integer comparison left behind would stop compiling. It's probably worth updating the old "state 1" comments too. A test should confirm that holding the mouse still blocks link updates and enables pickup exactly as before.